The product family screen adds a record when the user clicks Add with the name field empty: after confirming the prompt, a family with a blank name is saved for the company. That must not happen; a family without a name should be refused.

Also, on the product family and internal material screens, when a deleted record's name is already used by an active record, the user can choose not to recover it under another name and to delete it permanently instead. If other data still refers to that deleted record, such as product codes or purchase order items, it must not be permanently removed.

The product family form handles Add after a confirmation prompt. If the user answers Yes with the name box still empty, the handler probably goes straight to the insert. The result is a familia_produto row with fprod_nome equal to '' for the current company. Other screens in this suite already clear their panels and refuse incomplete input, so the family form is the odd one out. I will check the name, trimmed, before the insert, tell the user it is required, and return. The check has to come after the confirmation, or at least before anything is written, so that saying Yes never leads to an insert.

The second problem is the recover-deleted path. Picking an excluded row and clicking Recover checks whether an active record already has the same name. If one does, the user is asked whether to recover it under a different name. Answering No leads to a second question offering permanent deletion, and answering Yes there currently seems to delete the row outright. For a family, codigo_produto can point at it through cp_fk_id_familia_produto. For a material, produto_ordem_compra can point at it through poc_fk_id_material_produto_fabricante. Removing the row either breaks those references or fails on a constraint in the middle of the flow. Neither is acceptable.

I want the permanent delete on both forms to first count the dependent rows for that id. If any exist, it should keep the row, leave it marked as excluded, and tell the user why. I prefer this over cascading the delete or clearing the foreign keys, because product codes and purchase order lines are real business data, and a cleanup click on a deleted lookup value should never wipe them out. I also prefer it over catching a database error afterwards, since that depends on constraints I have not confirmed exist and gives the user a poor message. The material form (frmMatInterno) probably shares the same pattern, and the same fix belongs there. I still need to check whether other lookup forms with a recover flow, such as tipo_desenho, reach the same hard-delete branch and should get the same guard.

On edge cases, the dependency check must use the excluded row's id, not the active row that shares its name. The test data creates both rows with the same name and attaches the links only to the first one inserted, which is the excluded one. So code that looks records up by name would check the wrong row. The lookup should not filter out excluded dependents either, because a link from an excluded product code still counts as a reference. When there are no dependents, the permanent delete should behave as it does today.

For the tests, the empty-name case opens the family form, waits, answers Yes to the prompt, and clicks Add. It then asserts that there is no familia_produto row with an empty name for the session's company. The test takes that count for the whole company, so it assumes no blank-named family was left behind by earlier runs.

The linked-record case seeds an excluded row and an active row with the same unique name for both the family and the material. It links a codigo_produto row to the excluded family and a produto_ordem_compra row to the excluded material. It then selects each excluded row in dgvDatos, answers No and then Yes, clicks Recover, and asserts that each row still exists. That pins the behaviour to refusing the delete rather than removing the dependents. It does not check what message the user sees.